Sorting user-management tree nodes gives inconsistent results when named and unnamed nodes are mixed. The comparer picks the name or the display text based only on the first node, so the order depends on argument order. Each node should be keyed by its own name, falling back to its display text.

Right now Compare casts both arguments to TreeNode, checks only tx.Name, and then compares names if x has one and display texts otherwise. The key for y is therefore chosen by x. When a named node meets an unnamed one, y's empty Name or its Text is used depending on which node happens to come first. That breaks antisymmetry, and a sort can come out unstable or wrong. The existing comment even admits this. I want each node's key to be its own Name when that is non-empty and its Text when it is not, so y gets the same fallback as x.

The smallest fix keeps the existing branch on tx.Name and has both branches compare against y's resolved key. string.Compare stays culture-sensitive and case-sensitive, and a null or non-TreeNode argument still throws. I'll update the doc comment to match. A test should check that Compare(a, b) equals the negation of Compare(b, a) for a named node and an unnamed node, and that a mixed list sorts the same whatever the input order.